The hallmark quiz forms build their image paths with backslashes, for example CurDir() & "\Data\EDIN\" plus a name and ".jpg". That only works where the backslash is the path separator. On systems that use forward slashes, every town, standard, letter and duty picture fails to load. The user gets an error box for each town and letter image, and the standard and duty boxes stay blank. I want the Edinburgh form, and the other hallmark forms built the same way, to find their images wherever the program runs. The folder layout and the error behaviour should stay as they are.

In frmEDIN each of the four picture boxes is filled by Image.FromFile on a path built from CurDir(), a literal "\Data\EDIN\", a base name and ".jpg". The town, standard and duty names come from EDIarray through EDIsub1, EDIsub2 and EDIsub3. The letter name is "EDI" followed by the year in column 0. The separators are hard-coded backslashes inside the literal, so on a platform that uses forward slashes the whole tail is read as part of a single file name and nothing resolves. The town and letter loads then show their error message. The standard and duty loads fail silently: they dispose the old image and leave the box empty.

The smallest fix is to write the literal as "/Data/EDIN/". Windows accepts forward slashes in file paths, so behaviour there should not change. Path.Combine would be tidier, but every form concatenates strings the same way, and Path.Combine would not act on the separators inside the existing literal. Keeping the literal and changing only the separator leaves the code matching its siblings. The BGHM, SHFD and LOND forms and frmFileTest need the same treatment. frmFileTest builds its path from the ProgramFiles special folder and "\vp\Hallmarks\Data\SHFD\", and that string needs the same fix. CurDir() still decides the base, so loads still depend on the working directory. The error messages probably still join CurDir() with a backslash folder name, which is worth a look for consistency. Case sensitivity of "Data" and "EDIN" on case-sensitive file systems also needs checking against the real folder names.

A test should pick a row and check that each of the four boxes gets an image when the files exist, on both Windows and a forward-slash system. It should also check that rows with an empty column 2 or 3 still leave the standard or duty box cleared without a message.